When an admin saves card details through the payment-methods endpoint, a fresh payment method record is created every time. Repeated saves pile up duplicate rows for the same user. Saving a card should replace the user's existing payment method, or create one only if none exists.

Right now PaymentMethods maps the incoming PaymentMethodsDto into a brand-new PaymentMethod, stamps it with UserId and calls Add before SaveChangesAsync inside the transaction. Nothing looks at what the user already has, so each call inserts another row. I want to look up the user's record with FirstOrDefaultAsync on UserId and have the mapper write the DTO onto that instance, falling back to a new PaymentMethod when the lookup returns null. Then a single Update call covers both cases. For a new entity with an unset key it should probably be treated as an insert, and for the tracked one it marks the entity modified. That avoids branching between Add and saving changes on the existing row.

Some things still need a look. The DTO-to-entity mapping must not touch Id or UserId, or mapping onto the existing row could change its key. If a user already has several rows from the old behaviour, FirstOrDefaultAsync picks one with no ordering, so the extras remain until cleaned up. A test should save twice for the same user and check that there is exactly one PaymentMethod holding the second card's details. It should also check that a user with no record gets one created.